The control code is full of casts that do nothing, such as casting a Row to IDictionary<string, object> before calling Bind. They clutter the calls and hide what is actually passed. These casts should be removed across the controls, with behaviour unchanged, so the code reads plainly.

In the spec selection loop, each row from "goods.GoodsSpec.getAdapter" is iterated as a Row. It is then cast to IDictionary<string, object> before being handed to Bind along with "spec_id", the adapter name and attrs: null. Other controls already pass a Row straight into Bind. The same redundant-cast pattern shows up in the sibling controls too: (int) on values that are already integers, (decimal) on decimals, (object) on defaults, and (string)null. So I am going to drop the cast here and pass row directly.

The risk is overload resolution. If Bind had an overload that is more specific for Row than the IDictionary one, removing the cast could change which method runs. That needs a check, although the other call sites already relying on plain Row suggest they resolve the same way. Compiling and running the spec selection dialog should confirm that the appended rows still bind spec_id and their display fields correctly.